The stage boss in the city (stage 2-3, reached by unlocking the city through the graveyard distance run) cannot be played through in the test host. The boss roads there carry no road id, and they are not among the roads the cell manager lays for a stage, so a stage's boss has no way to find them. The fight with the robot should be winnable: the zombie bombs on those roads should bring it down before the finish line. The stage should then end in success, record three stars and open 2-4. Nothing here should raise an exception.

In the host's prefab setup, each boss biome (forest, residential, mount, iceland) has two boss roads, "Roads/<scene>/Boss1" and "Boss2". They appear only in CellMgr's mBossRoads, and they carry TileMarker and NpcLoadMgrMD but no RoadInfo. The endless-mode boss tests work that way because CellMgr lays mBossRoads while a boss is on. A stage's boss is different. As I understand it, it picks its roads from the ordinary road list by RoadInfo.Id, using 4 and 5. With no RoadInfo on the boss roads and the roads absent from mRoads, the city stage has nothing to lay after the boss gate, and the robot can never be beaten.

I could special-case the stage boss to use mBossRoads. But the game's lookup is by id, and the host should mirror the real prefabs rather than bend the game code. So I give each boss road a RoadInfo with Id 3 + n, which yields 4 and 5, and I append the two boss roads to mRoads for every boss biome. I keep them in mBossRoads as well, so the endless path is unchanged. I also extend the BossRoad comment to say that stage bosses lay these roads by id.

Putting boss roads into mRoads has a side effect. Endless runs may now place boss gates on ordinary stretches, so a gate from an earlier boss can sit on a road behind the player. BeatBoss currently takes the first BossTrigger found and hits it. I'll make it take only a gate ahead of the player, judged by the dot product with the player's forward vector. The missile search should also look ahead within 600 rather than by plain distance, because a missile left behind is never met.

The new test does the following:
- unlocks the city and opens 2-3, then enters it through the menus, and checks that CurrSelectGq is "2-3";
- passes the boss gate and checks that the robot starts at 8 HP;
- meets each nearby ZombieBombTrg once, up to 30 rounds, until ChallengeTaskMgr.HasEndTheBoss.

It then asserts that a RoadInfo with id 4 or 5 exists, which shows the boss roads were really laid. After the success screen, it asserts the "2_3_State_Star" string is "2_3_Star=1&1&1", that 2_4_State is 1, and that the exception count is zero.